The example reply in the comment above `sendSettingsToHelper` shows a numeric `autoScanFrequency` value, but the string the method builds carries the frequency's name. A quarantine flag in another file is also named as if it tracked errors when it marks success. Readers get misled, so both should state what the code does.

`sendSettingsToHelper` builds the directive string by appending `settings.autoScanFrequency.ToString()`. `autoScanFrequency` is probably an enum, so `ToString()` produces a member name, not an integer. The comment's sample reply still shows "autoScanFrequency:7", which suggests a day count. Anyone writing or checking the helper's parser from that example would expect digits and get a name instead. I'm only fixing the comment, using kWeekly as the example value, and leaving the serialization alone. Sending the numeric value instead would change what the helper receives, and the helper would need checking before that could happen.

In the repair/quarantine routine, `gotQuarError` is set in the else-branch where a font was quarantined, next to the branch that sets `gotError`. Its only use is deciding whether to rebuild the MainForm quarantine rows. I'm renaming it to `quarantinedAny` at its declaration, where it is set, and in both `if` checks that read it. Behaviour stays the same, so no new test is needed. A quick check that the rows still refresh after a successful quarantine is enough.